On Android, pressing Back while the client search popup is open on the order filters screen goes wrong. The popup handles the press itself, closes, and keeps the chosen client, but the activity then closes another popup too, or tries to pop an empty stack. That raises an unobserved task exception. Back should close the search exactly once and leave the selection intact.

In the activity's OnBackPressed, whenever Popup.SendBackPressed returns true, I call PopupNavigation.Instance.PopAsync(true). The comment assumes that true means a popup is still showing and that closing the top one is my job. But the library already hands the press to the popup, and the client search popup handles Back itself by closing and keeping the client. The press then closes two things: the search, and whatever sits under it, or it pops an empty stack. PopAsync is fire-and-forget here, so the failure only shows up as an unobserved task exception. Dropping the extra pop entirely would break popups that expect the activity to close them. So I record PopupStack.LastOrDefault() before sending the press and pop only if that same popup is still on top afterwards.

The test extends the consult scenario. After the March 2025 filters, it opens the client search through AbrirPesquisaClientesCommand and waits for exactly one popup. It presses Back on the UI loop, then forces GC and finalizers while it listens to TaskScheduler.UnobservedTaskException. It asserts that no exceptions arrived and the popup stack is empty. The existing order assertions then confirm the filter result still holds.